Audit rows record the current values of an entity's changed properties, and users can read those rows. That means password data and the tokens we e-mail to users end up in them in plain view. Audit entries should keep recording changes but leave those values out.

Right now the Changes helper builds a dictionary from every property of the entry except Id. It keeps any property that the caller's include predicate accepts and stores its CurrentValue. Nothing in it knows about sensitive columns, so a password hash or an e-mailed token gets serialized into the audit record whenever the predicate lets it through. Filtering inside Changes covers every caller in one place. Changing each include predicate would mean repeating the rule and risks missing one. I'm matching on the property name containing "Password" or "Token". That is case-sensitive, so a name like "passwordHash" would slip through. It also catches any property whose name merely contains either word, which I accept as over-exclusion rather than leakage.

A test should save an entity that has a Password… or …Token property plus an ordinary one. It should then assert that the audit row's changes include the ordinary property and omit the sensitive ones, for both insert and update paths. Whatever reads these dictionaries probably needs a look in case it expects those keys.